The road pool setup in SlingGameManager has a naming problem. The local that holds each freshly instantiated road is called `prefab`, but what it holds is a live instance parented under rootFreeRoads and added to FreeRoads, not a prefab asset. Anyone reading or changing the pooling code can easily mix it up with the prefabRoads array and think assets are being stored or changed. The variable name should say what it holds. The pool's contents, counts and order must stay exactly as they are. This belongs to a wider pass that fixes misleading local names across the project.

The initialisation block builds the pool of free road pieces. It declares one local of type Road and reuses it in a series of loops. The first loop runs ACTIVE_ROADS times on prefabRoads[0]. A two-pass loop covers indices 8, 9, 11, 12, 14, 15 and 18 through 25. A three-pass loop covers index 1, a four-pass loop covers 2 through 5, a five-pass loop covers 10, and a single-pass loop covers 6, 7, 16 and 17. One last call handles index 13. Each step instantiates the chosen prefab under rootFreeRoads, takes its Road component, and appends it to FreeRoads.

The problem is the local's name. It is called `prefab`, but it never holds a prefab. It holds the Road component of a scene instance that was just cloned. The name clashes with the `prefabRoads` array right next to it. A reader could easily assume the code stores or changes asset references. That matters in Unity, because changing a prefab asset and changing an instance behave very differently.

I'm renaming the local to `road`, which matches its type and its role as a pooled road. I thought about two alternatives. One was `roadInstance`, which is a bit noisier. The other was to fold the whole sequence into a table of index/count pairs. That table would remove the repetition, but it would also change the code's structure and make the exact allocation order harder to compare against what exists now. For this pass I want a pure rename with no change in behaviour. That keeps the review trivial, and it matches the other renames going in alongside it: `lockStill` becomes `lockTransform`, and `shouldShowBanner` becomes `shouldRemoveBanner`. That last one now reads correctly, because the flag is what triggers DestroyBanner.

The edge cases here come down to scope and shadowing. The local is declared once, just before the first loop, and every assignment in the block must switch to the new name, including the standalone index-13 line after the loops. I need to check that nothing else in the method already declares a local or parameter called `road`. I also need to check that no field named `road` gets silently shadowed, because that would compile and change meaning. The trail-freeing loop just above uses `trail`, so it doesn't collide. The rest of the method, such as the arrowMaterials setup, still needs a look. This is a method-local variable, so no other file references it and nothing outside the method has to change.

Behaviour stays identical. The same prefab indices are instantiated the same number of times, under the same parent, in the same order, into FreeRoads. Any code that relies on the pool's order or composition keeps working. The variable is simply written and then immediately consumed on each step, so its name carries no state between iterations.

No new test logic is needed for a rename, but a quick check helps. After initialisation, FreeRoads should have the same count as before, ACTIVE_ROADS + 28 + 3 + 16 + 5 + 4 + 1. Each entry should be parented under rootFreeRoads, with the per-index counts unchanged. If an existing play-mode test covers pool setup, running it and confirming that it compiles and passes is enough.